Scripts across the game reach the shared singletons (camera root, player, levels, UI, audio, save/load) through a cryptic static holder, `_S`, with abbreviated members like `PL`, `LVLS`, `NUI`, `AU`, `SL`. These names are hard to read and search for. We want every script to use the clearly named global state accessors instead, with no change in behaviour.

This arrow script now reads the camera root through `_S.cam_root_s`. It uses it twice: the glow copies the camera's y rotation, and the arrow is pushed 5 units along `wiev_vec`. It checks `_S.PL` and `_S.PL.HeroBikeT` before comparing the bike's x plus 0.75 against `pos.x+offset.x`, and it clears `_on` once the bike reaches that point. The project is moving these accessors onto `GameState` across many scripts, so here `_S.cam_root_s` becomes `GameState.cam_root_s` and `_S.PL` becomes `GameState.Player`. Everything else stays as it is: the same null guards, the same 0.75 threshold, the same view-vector offset.

I do this by renaming, not by wrapping the old names in aliases. A leftover `_S` reference would keep the old name alive. Other scripts, such as `shot_place` and `obst_ice`, switch in the same sweep. `get_help_arrow` also gains extra arguments in its caller, and I should check that this arrow still receives the offset and parent it expects. A test should confirm the arrow still switches off when the bike passes it, and that it does nothing when no player exists.